When the characteristic ID setting is on, this report table's column headings are wrong. The rows include a characteristic ID cell, but the headings always use the SPC composite layout. The headings should line up with the cells that are actually written, with or without IDs.

Right now I read `UsingCharacteristicIds` from the toy's settings and pass it to `AddCriteriaToTable`. That method decides whether each row carries a characteristic ID cell. `SetupNewTable`, though, always gets `TableReportProvider.ColumnFormats.SPCComposite`, and the existing comment even says the format "stays SPCComposite either way". So the ID flag changes the cells but never the headings. That layout also probably doesn't match the nominal/actual/delta/tolerance/amount/out cells this table writes.

My fix is to choose the column format from the same boolean before setting up the table. With IDs on I use `EmptyCharacteristicIdNomActDeltaTolAmtOut`, and with IDs off I use `EmptyNomActDeltaTolAmtOut`. One flag then drives both the headings and the cells, so they can't drift apart.

I still need to check that `AddCriteriaToTable` writes cells in exactly those orders. I also want to look for other reports built the same way with a fixed format. A test should build this table in both ID modes and assert that the header count equals the row cell count.